The projectile classes (kama, kunai, bomb, fireball) each repeat the same setup and per-frame code. Each stores its spawn position and direction, loads its parameters with the same "gameparameters#" prefix, builds its physics body, sets its launch velocity, hooks the collision handler, adds its renderable to the effects layer, and makes the renderable follow the body every frame. Every new projectile means copying this again, and the copies already differ in small ways. I want that shared behaviour kept in one place so each projectile only holds what is specific to it. In-game behaviour should stay as it is.

Today the Kama keeps its own readonly _position and _direction, its own _body and _renderable, and a public ParametersAssetName constant. In Initialize it loads KamaParameters through _context.Content with the "gameparameters#" prefix. It then creates the body, sets LinearVelocity to direction times InitialLinearSpeed, sets a signed AngularVelocity based on direction.X, subscribes body_OnCollision, and adds the renderable. Each frame it calls Follow(_body, _renderable) and moves the deadly effect onto the renderable. The other projectiles do almost the same. The abstract base only holds the context, the owner and a snapshot of the owner's state.

I'll move the position and heading, the body, the renderable, the prefixed parameter load, the body-and-renderable setup, and the empty or following update methods into the base. Each projectile then supplies only its templates, its speed and its collision handler. Kama keeps its extra work: the angular velocity, the deadly effect, the launch sound and the timeline event. Its explicit PreSceneDrawUpdate calls the shared one first, so the renderable has moved before the deadly effect copies its position. The shared setup also sets the body's initial rotation from the heading. Kama never set that before, so its starting rotation changes. The angular velocity is still set after setup, so the spin is not overwritten. Bomb passes a velocity as its heading with a speed of 1, so its launch velocity stays the same. Removing the public ParametersAssetName constants means any code outside these classes that uses them needs checking.

Tests should check that a kama launches at heading times InitialLinearSpeed and spins in the direction given by the sign of heading.X. They should check that the deadly effect tracks the renderable and is visible only while IsLethal holds. They should also check that a projectile leaving the world is still removed, which the shared update probably still handles the way Follow did.